The device query methods that report a value, such as output state, user power and reflected limits, external feedback maximum, and minimum and maximum frequency, currently always overwrite the caller's variable, even when the read fails. Callers should be able to set a starting value and have it kept unless the device actually replies. This matters most where a fallback is intended, such as the 57 and 63 MHz frequency defaults and a disconnect prompt that should not appear when the output state is unknown.

Today every call site here passes its target with `out`: `GetOutputIsOn` in the disconnect handler, the three reads into `temp`, and `GetMinFrequency` and `GetMaxFrequency`. `out` obliges the callee to assign on every path, so a failed read has to write something. The `== 0` guards keep that from mattering at these sites, but the contract is still wrong. The getters are probably being moved to `ref` in a shared place, so every caller has to switch in the same step or it will not compile. Keeping `out` and having each getter write a sentinel would work, but it repeats the caller's default inside the callee, and a getter may not know it. With `ref`, the caller owns the initial value. `ref` also needs definite assignment first. `isOn` and `frequency` are already initialised here. `temp` still needs a check where it is declared. In one of the other handlers, the inline `out bool on` has to become a declared `bool on = false`.

One edge case needs care. `frequency` is reused, so if `GetMaxFrequency` returned 0 without writing, the minimum value would be stored as `MaxFrequency`. Each getter therefore has to assign whenever it reports success. Tests should pin down four things: a failed or zero frequency reply keeps the 57 and 63 MHz defaults; successful reads set both bounds independently; the RF-on prompt appears only for a 0 return with the output on; and a failing output-state query lets the disconnect go ahead without a prompt.